DeleteTable and the delete-all-data routine use throwaway local variables that are assigned once and used once, including an oddly named TableNameVAr. Tidy these two methods so they read more directly, keeping what they do exactly the same.

Today DeleteTable declares Qry, assigns "Delete from " plus the table name to it, and passes it to DataAccess.ExecuteSQL. The delete-all routine declares TableNameVAr up front as null and stores the sqlite_master query in GetTable. Inside the loop it copies each row's "name" value into TableNameVAr before calling DeleteTable. None of these locals is read more than once, so they add lines without adding meaning, and the casing of TableNameVAr is unclear. I want to pass the expressions straight to the calls. An alternative would be to rename the variables and keep them. That still leaves single-use locals, so inlining is simpler.

Behaviour has to stay the same. The same SQL string is built, the same query on sqlite_master runs, and the same rows are visited in the same order. The existing comment still holds: SQLite's own tables such as sqlite_sequence are included, and the first failure stops the loop inside the try. Nothing outside these two methods needs changing. A test should check that after delete-all every listed table has zero rows and still exists.